The API key save button's click handler is declared async but does no real asynchronous work; it only awaits an already-completed task to silence the compiler. This misleads readers and adds async-void overhead. The handler should be a plain synchronous method with unchanged behaviour.

Right now SaveApiKeyButton_Click is an async void event handler. Its body is synchronous: it checks HasSavedApiKey, stores the key, sets HasSavedApiKey to true, rebuilds ApiKeyStatusText through BuildApiKeyStatusText, and sets StatusText. The only await is a trailing await of Task.CompletedTask. That await exists only so the async modifier doesn't trigger a warning about an async method with no await. It suggests asynchrony that isn't there. It also makes any exception go through async-void's synchronization-context rethrow path instead of propagating normally from the click.

I'll remove both the async modifier and the dummy await. That keeps the handler's steps and the text it sets. I considered making the save genuinely asynchronous instead, but nothing in the body awaits real work, so that would be speculative. The signature still fits RoutedEventHandler, so the XAML wiring is probably unaffected. No test is needed beyond checking that clicking still updates HasSavedApiKey and the status texts.